The timing-services code raises compiler and analyzer warnings: an index assigned just before an exception is thrown is never read, device lookups compare references through casts that look redundant, and a file in the internal namespace has `using` directives it doesn't need. Please clear these so real warnings stand out.

In the branch that throws `InvalidArgument` for "device", the code first sets `index = -1`. That value can never be observed, because control leaves by the throw. I'll drop the assignment. The two lookup loops compare `(_deviceCollection[i] as DeviceToSynchronize).Device` against `device.Device` or `device`, and both sides are cast to `object` first. Those casts only matter if the `Device` type defines its own `==` operator. I still need to check that type. If it has no overload, the plain comparison is the same reference check and the casts are noise. If it does, removing the casts would change lookup behaviour, and I would keep them.

Separately, a file already inside `TimingServices.Internal` imports its own namespace and the parent namespace. Both are redundant, so those directives go too. A test should show that `IndexOf`-style lookups still return the same position for a device already added, still return the not-found result for a foreign one, and that the invalid-device path still throws the same argument exception.